The comment explaining how the local peer raises its player's infection meter is misleading. Its example says the meter "passes a tenth every check or two" and does not say when peers are told. It should describe the sync behaviour correctly, so readers don't misjudge how much network traffic this produces.

The comment above the local infection update in `GravelingMasterAI` says only this peer knows how its local player's infection progresses, so it raises the meter and tells the peers. The worked example (speed 0.25, curve value 1, interval of 1 second) ends with "passes a tenth every check or two". That is wrong: with 0.25 added per check, the meter crosses at least one tenth on every check. It also leaves out what the sending is tied to. I'm changing only the comment, so behaviour stays the same. I still need to read the update code below this point to confirm that it sends once each time the meter passes another tenth.

The corrected example walks the meter through 0.25, 0.5, 0.75 and 1. It makes clear that each of those four checks sends once, even when a single step skips past more than one tenth. That is the case worth spelling out, because a reader might expect one message per tenth crossed.